The app's launcher activity has no screen of its own for hosting the main views. The main screens need to live under a shared action bar, with a toolbar button that opens a list of screens, so users can jump between them from one place.

The generated resource class sets static ids for views and layouts, and the code looks them up through it. MainActivity will inflate a new activity_main layout through LayoutResource. It will also find an ImageButton by Resource.Id.navigationButton and hook its Click to an AlertDialog listing the screen names. Neither name exists yet under Resource.Layout or Resource.Id, so the C# will not compile until they do. The layout XML needs the matching view id, and the build needs to pick up both.

I'm adding the two entries in the style of their neighbours. The id takes the next value after verification_email, which is 0x7f0a00b3. The layout takes the next value after WaterRadioButtons, which is 0x7f030038. The ResourceIdManager.UpdateIdValues call in each static constructor stays as it is. aapt will probably rewrite these values on the next build anyway, so the XML is where the names have to be right. The test to run is a clean build, then launching the app and checking that tapping the navigation button opens the screen list.